The in-game pause menu has no way to look at the daily ranking board. A player who wants to see where they stand has no route to it from the menu. Add a RANKING entry between OPTIONS and CREDITS. It should show the board's rows, or nothing when no new day has put the user on the board yet, and it should lead back to the menu.

Today the pause menu built in GameManager prints RESUME [ESC], CONTROLS, OPTIONS and CREDITS, plus QUIT outside the web player and editor. A ShowRanking coroutine probably already exists for the day-end flow, so I want to reuse it rather than write a second screen. That means the new button has to start it as a coroutine with StartCoroutine(ShowRanking()) instead of calling it like ShowOptions. Putting RANKING after OPTIONS moves CREDITS and QUIT down one row. The MenuTests row list changes to match, and the key sequence that reaches QUIT needs one more S.

In DayTests I pin down both cases. With a seeded previous day (dayKills 2) and a board holding the user at rank 100, three S presses and Space from the pause menu should show "#1 <USERNAME> RANK 100", "1 DAY | 2 KILLS" and then MENU. Without seeding, only MENU should appear. Lines are compared up to the "  @" marker. Pressing Space on MENU should bring back RESUME [ESC], which shows that the ranking returns to the menu and not to the game.